The report search/order configuration screen no longer works with the rest of the record framework. The shared record base now identifies records by the `evnevioID` key and supplies link parameters under the `@ID_Evnevio` name. This screen still expects the old `verialID` / `@ID_Verial` naming, so its queries, bindings and workstation grid no longer line up with the base class.

The screen should use the same naming throughout. Loading, saving, deleting, importing options, toggling defaults, searching and editing workstation–device links should all work again as before.

Right now this partial class of `cFichaCamposBusquedaOrden` refers to the record key as `verialID` wherever it appears:
- The binding of `sayVerialID` to `sqlInformesCFG.verialID`.
- The `Puestos` query feeding `tvPuestos`.
- The lambda in `FillDatosGridPuestos` that matches links to workstations.
- The `Dispositivos` join.
- The DELETE, UPDATE and search SELECT against `InformesCFG`.

The `InformesCFGX` inserts written in `GuardarFichaBegin` and the query added in `AddQuerysFichaDB` both use the `@ID_Verial` parameter.

The cause is outside this file. `cFichaDBBase.ID` now reads `drFichaBase("evnevioID")`. Its generated insert/update SQL for secondary tables uses `@ID_Evnevio`. `PuestosDispositivosRow` has had its `verialID` property renamed to `evnevioID`.

After those renames, this code cannot compile against the row type. It would also send SQL whose parameter is probably no longer declared by whatever executes the batch. The links written with `@ID_Verial`, and the link query filtering on it, are the two places where that mismatch silently breaks the link between a config record and its workstation devices.

I could keep this file on the old names by aliasing columns, for example selecting `evnevioID AS verialID` into the grid. That would leave the screen inconsistent with a base class that has already moved. It also cannot rescue the parameter name, which the base class owns.

The clean fix is to rename every occurrence here to match:
- `evnevioID` in column references, the row property and the comments.
- `@ID_Evnevio` in the link SQL.
- `sayEvnevioID` for the form control.

The comments that explain that the insert parameter is the same one `AddQuerysFichaDB` reads back should name the new parameter too, so they stay true.

A few things outside this file need a look. The form control must actually be named `sayEvnevioID` in the window definition. The `sqlInformesCFG` field object must expose an `evnevioID` member. The `Puestos`, `Dispositivos` and `InformesCFG` tables must carry an `evnevioID` column. If the schema itself was not renamed, these queries fail at run time rather than at build time. The cross-database search in `oFichaDB_BuscarFicha` depends on the `InformesCfg` table in the reports database having that column.

Edge cases worth keeping in mind:
- The general device is stored with `ID_Puesto` 0. It is inserted only when `getDispositivo.Codigo > 0`.
- Any link whose `ID_Puesto` matches no workstation in the grid falls through to `getDispositivo` when loading. If the grid's `evnevioID` were never populated because the SELECT still named the old column, the row getter would throw its not-initialized error instead.
- Workstation rows are skipped unless `chkDato` is set and `ID_Dispositivo > 0`.

A test should save a configuration with a general device and two workstation devices, reload it, and check that the grid and `getDispositivo` come back with the same values. It should also cover:
- Deleting the record, and confirming that both the `InformesCFG` row and its `InformesCFGX` links are gone.
- Importing an options file, and confirming that `Opciones` updates only the current record.
- Setting and then clearing the default flag, and confirming that `Defecto` changes on the right row.
- Opening the search dialog, and confirming that `Item1` loads the chosen record.